Many source files still import the managed SimConnect namespace and other unused namespaces, so the build stays tied to that assembly even where nothing uses it. The iFly 737 MAX airstair code also has to keep working with the reworked EFB session API.

The iFly 737 MAX airstair path opens an `Ifly737MaxEfbSession` with a plain `using` and sends `JS2WASM_PNL_AirStair` through `SendCommandAsync`. The session type is being reworked. Its teardown probably needs awaiting now, so a synchronous `using` would either stop compiling or skip the async cleanup. I switch to `await using` so the session closes on every path, including when `ReadAirstairAsync` throws inside the try. The panel event behaves as a toggle, which is why the code sends it only after `ReadIfly737MaxAirstairInstalledAsync` reads false. Using the toggle-named send makes that visible at the call site. The polling loop after it, up to 20 attempts calling `CheckIfly737MaxAirStairsCurrent`, stays as it is.

In the same pass I drop `Microsoft.FlightSimulator.SimConnect` here and in the other files, along with stale Vortice, MouseKeyHook and similar usings. Any callers of the door-closure helper have to switch from `suspendGsxRequests` to the renamed `independentOfGsxDoorSession`. A test should confirm that no toggle is sent when the airstair already reads installed, and that the session is disposed when a read fails.